A host program that calls AddDataAccess on its service collection cannot resolve any of the locker services: stacks, boxes, locks, configurator, settings and the rest. It receives only data controllers. The extension should register the service layer too, so that a program can configure the cabinet, list boxes and open one without wiring each service by hand.

Right now the AddDataAccess extension registers the data controllers as singletons, for example ProximitySensorControllersDataController and ProximitySensorsDataController. After them it leaves an empty gap before returning. So GetRequiredService for ILockerConfiguratorService, IStackService or IBoxService throws, because nothing maps those interfaces to implementations. A consumer would have to know every concrete service class and its dependencies. I want one call to be enough, so I'll register each service interface against its implementation in that gap, from IAddressLedStripService through IStackService.

I'm using singleton lifetimes to match the data controllers the services depend on. ParcelLockerSettingsService, for instance, takes a ParcelLockerSettingsDataController. A scoped service over singletons would resolve without trouble, but the reverse pairing would capture a scoped dependency and bring scope-validation trouble. I still need to check that every constructor dependency of these services is itself registered, or resolution will fail at runtime. A small example program can then build the provider, resolve the configurator, stack and box services, and exercise them end to end. A test should build the provider with validation enabled and resolve each of the sixteen interfaces successfully.